Database paths that use forward slashes are not split correctly into folder and file. Renamed databases can end up with a wrong or empty folder. Also, reading one database's information after another keeps the old type flags set, so a file can look as if it is IPI and SwissProt at once. Folder handling should accept either separator, and each file should report only its own type.

Two spots in this file need fixing. In the rename path, new_pathdb is built with pathdb.LastIndexOf("\\")+1, so only backslashes count as separators. For a path like /data/x.dbp the index is -1, new_pathdb becomes empty, and the renamed file lands somewhere unintended. I'll use LastIndexOfAny over both '\\' and '/'. It picks the last separator of either kind, so mixed paths still work. With no separator at all the result is still an empty string, the same as now. I'm making the same change at the other places that take a folder from a DB path, so both separators are accepted everywhere.

The second fix is in the method that reads DB_Information. IsIPI, IsRefSeq, IsSwissProt and IsTREMBL are only ever set to true, so an instance that reads several files collects stale flags. Clearing all four before the type comparison keeps exactly one flag for a recognised type and none for an unknown one. Tests should cover slash, backslash and mixed paths, and reading an IPI file then a SwissProt file on the same instance.